The code for the 0x6b025 mouse view is harder to read than it needs to be. The device id is written as the decimal 438309, so it does not visibly match the hex id in the class name or in the trace output. Some calls carry fully qualified names that the rest of the file does not use. One resource lookup and the feature-change calls carry casts that add nothing. The two flags in the plugin-copy path have names that do not say what they track. Please tidy this up without changing behaviour, so the class is easier to review and keep up.

The view has two constructors and a plugin-copy routine, all built on DEVICE_ID, which is written as 438309. I convert it: 0x6b025 is 6 × 65536 plus 0xb025, which is 393216 plus 45093, or 438309. So writing the constant in hex keeps the same uint value. It also matches the class name and the "{0:x}" trace format the constructors already use. Nothing that reads DEVICE_ID, such as the base constructor call or PostToMgr.SendGetFlowHostInfo, sees a different number.

The file is inconsistent about names. The constructors call LanbeTro.GarlanixTracer.TraceInformation, but the plugin-copy routine already calls GarlanixTracer.TraceInformation unqualified. So a using for that namespace is probably already in place. RegistryHelper, written as LanbeTro.Helpers.RegistryHelper in the tutorial check, and ICoreUI, written as FenleRix.Util.ICoreUI in the second constructor, are another matter. I still need to confirm that the file's using directives cover both before I shorten them. The base call also names its own class in full (FenleRix.Views.Device6b025View.DEVICE_ID). Inside the class, plain DEVICE_ID resolves to the same constant unless something in DeviceMouseBase hides it, which I want to check. I am not trying to rewrite every qualified name in the file. FenleRix.IPC.Types.DeviceType.Mouse stays as it is. This is only about removing the noise around the lines I am already touching.

In the tab-selection handler, the Flow tab is found by comparing its header with CoreWindow.Actual cast to Window and then TryFindResource. If Actual is already typed as something that exposes TryFindResource, the "as Window" cast does nothing useful. It also has a hidden risk: for a non-Window object it would return null and throw. I need to confirm the declared type of CoreWindow.Actual. If it is a FrameworkElement or a Window, dropping the cast leaves the lookup of "DeviceSettings:Flow" unchanged. If it is only object, the cast has to stay.

The feature-change calls pass (ushort)0x1b04 and (ushort)0x2150. Both are constants that fit in a ushort, so C# converts them implicitly if the parameter is ushort. The only risk is overload resolution. If PostToMgr.SendFeatureSettingsChange had an overload taking int, removing the cast would switch to a different method. I need to look at its overloads before I drop the casts, both for the three-argument form and for the form that takes guid.

The two flags named updateDeviceFix1 and updateDeviceFix2 actually record two things. One is whether CopyAllSupportedControlIds replaced any supported-control assignment for feature 0x1b04. The other is whether CopyThumbwheelTask changed the thumbwheel for feature 0x2150. I am renaming them after those two results. The control flow stays as it is. Each feature change is still sent only when its flag is true. The base-device branch, where the guid is empty or whitespace, still sends without a guid, and the named-profile branch still passes guid. The thumbwheel flag stays false when the plugin has no 0x2150 feature.

Since this is meant to change no behaviour, the test is mainly that the build compiles, plus a few checks. DEVICE_ID should still equal 438309. Selecting the Flow tab should still trigger the host-info request and clear the app profile. The first-load tutorial should still set the registry flag before it shows. Copying a plugin with only control-id changes, only thumbwheel changes, or both should send exactly the matching SendFeatureSettingsChange calls, with feature ids 0x1b04 and 0x2150 and guid only for non-base profiles.